Upgrading the tower so that it opens a new floor crashes when the player owns no weapon for that floor's zone type. The upgrade should still finish and the new floor should appear with no weapon, so the tower menu keeps working.

In the tower menu, each floor's drag slot gets a tag built from the Kind of the first owned weapon whose balance model matches the zone type. The code calls FirstOrDefault and then reads Kind directly, so a zone with no matching owned weapon throws a null reference. The building upgrade code has the same fault when it adds the new TowerZone and assigns AssignedWeapon. The fix in the menu is a null-conditional read, which makes the id null. Filtering out weapon-less floors is the other option, but the nearby comment says initWeapons relies on every visible assigned weapon being on a floor that has an entry. Keeping the entry with a null id is the smaller change. I still need to check how EventIdHelper.WrapId handles a null id.

In the building code, AssignedWeapon is set only when a weapon is found, and the zone is still added. A test should drop ballista zones and weapons, then upgrade. It should check that the level becomes 2, that the ballista zone's AssignedWeapon is null, that the gold is 116, and that the upgrade text moves on to level 3.